Several control names in the FlickrUpload forms no longer describe what the controls do, which makes the code confusing to read. On the authorization form, the bottom label is called a size warning, yet it shows the internet-connection notice and later the revoke notice, never anything about size. On the upload form, the "SearchEngines" checkbox is named as if it controlled public visibility, though it sets searchability. Some labels also carry generic designer names like "label1" or "label2". Names should match purpose so the forms are easy to maintain.

On the authorization form, the designer declares a Label field lblSizeWarning at location 12, 209, sized 392 by 17, with placeholder text "Note". The form's code behind assigns it InternetNotice at start-up and RevokeNotice after the authorize step. It has nothing to do with file size, so the name is probably left over from earlier use and now misleads. I want it called lblNotice, since it holds whichever general notice the current step needs.

This is a pure rename. The field declaration, the construction, the comment header, the Name property string, the property assignments and the Controls.Add call in InitializeComponent all have to move together. So do the two Text assignments in the code-behind, or it won't compile. Location, size, tab index and text stay exactly the same, so layout and behaviour are unchanged. I am editing the designer file by hand rather than through the designer, so I have to make sure no reference to the old name is left. The resx should also be checked for any entries keyed on the old name, though a plain label probably has none.

The same clean-up applies to the upload form. cbxPublicFile becomes cbxSearchableFile, because its value feeds UploadExtender.IsSearchable while public visibility comes from !cbxPrivateFile.Checked. The labels whose Name strings were "label1" or "label2" get names matching their fields. The test is simple: the project builds, and both forms look and act as before, with the notices switching correctly and the searchable flag still taken from the same checkbox.